When a related question is picked for a poll while posting a new case, saving it does not send the chosen question to the server. The request carries no id or title, so the question never gets linked to the poll. Saving should link the chosen question.

At present, PostingCaseRelatedQuestion keeps its own data field. ReadDataFrom stores the picked RelatedQuestion there. The Save command then calls apiData.Save() and raises saved after it finishes. Nothing ever copies the local data into apiData.Data, so the api wrapper sends whatever it already holds, which is probably empty. The doc comments even describe this split as intended. I could have ReadDataFrom write straight into apiData.Data instead. I would rather keep local data separate until the user actually saves, though, and hand it over right before the api call. So in the Save command I set apiData.Data = data just before invoking apiData.Save(). The existing rule still holds: Saved is raised only after that save completes, and nothing is raised if it throws.

I also need to update the class summary and the ReadDataFrom comment so they say that Save hands the data to the wrapper. The test should read a question, save it, and check that the POST to the case's poll relatedQuestions endpoint has a body with the expected id and title. That needs a fake response for that route.